Shop tests need bottle prefabs whose price and sun labels are child objects. Today a child built under an inactive parent stays switched off when the copy goes live, so its labels never wake. The tests also need a short way to run the splash screen's start-up work, which sets up the price tables and first-run saves.

Obj makes every object inactive so a test can add components and set fields before Awake. That is right for a top-level object. For a child of an inactive parent, such as a label under a bottle that becomes a prefab, it is wrong: the child's own active flag stays false. When the copy is instantiated and the parent turns on, the child still never wakes, so writetext never fills its label. The parent's inactivity already holds off Awake, so I set the child active itself whenever the parent is not active in the hierarchy. A child of an active parent keeps the old inactive behaviour. I'll note this in the doc comment.

The store tests also expect price labels like " 70", and those probably come from state that the splash screen's loadingtime sets up. I'll add a Launch helper. It makes a loadingtime object, destroys it, and runs one frame, so each test starts from that state without copying the setup. Tests should check that cloned bottles show their price and sun labels and sit where they should.